The split-test web API test checks that freshly fetched A/B data has an age of zero and reports 16 minutes after the clock moves on. It first makes a second AbTests request, which can probably disturb that age check. The age assertions should measure only the first fetch, and the repeat-request check should still be covered.

Right now the test builds `data` from the AbTests response and reads its values. Before `GetDataAgeSeconds()` is asserted to be 0, it posts a second AbTests request for fbid "0" and compares that response's `allReferences` with `data.allReferences`. Then it calls `PlayerLoop.Tick(16 * 60)` and expects an age of 16 * 60. The age assertions assume nothing happens between the first fetch and the check. The second `Post` and the new `SplitTestServerData` it builds may run the loop or touch shared state. If so, time could pass before the zero check, and the test's result would then depend on what that second request does.

I'd rather reorder the test than loosen the age assertions with a range. The point is to pin an exact 0 and an exact 16 * 60. So the age checks should run straight after the first fetch, and the repeat-request comparison should come at the end. That comparison only needs to show that a second request for the same fbid returns the same references, and a clock that has moved on doesn't matter to it. No production code needs to change here.